The generated field-definition code builds Fdef entries in inconsistent ways. Some classes pass the two boolean flags by parameter name, and others use unsigned literals for the field id. I want every generated Fdef call to use one plain positional form that compiles against the Fdef constructor everywhere. The array and deep-copy flags must still mean exactly what they mean today.

Right now this class builds its Fdef entries in two places: the switch in the lookup by field id, and getAllFields. Both pass the last two arguments by name, as is_array and partOfDeepCopy. Other generated classes call the same constructor positionally with plain booleans, and some append a u suffix to the id. The aim is one call shape across all of them. I am probably doing this because the constructor's parameter names or the id type no longer fit every call site reliably. Keeping named arguments would tie this generated code to those parameter names. Dropping them leaves the order as the only contract: name, type, id, the array flag, then the deep-copy flag.

The risk is swapping the two booleans without any error. So criteriaEntities must stay array true with deep copy false, and includeall must stay false and false. Field ids and names must not change. The sibling classes need the same treatment, and the other generated classes still need a check. A test should look up each field both by id and through getAllFields, and confirm that the array and deep-copy flags, the type and the id match the previous values.